The CSV parsing class in the Rooster namespace is named `CVSReader`, which misspells CSV. Anyone searching for or calling the parser trips over it. Callers should use the correctly spelled name `CSVReader`. The CSV parsing and debug output should behave exactly as they do now.

The parser class is declared as `CVSReader`, yet its summary says it parses CSV text into a grid indexed [column, row]. The transposed letters look like a plain typo. It is a public class, so every caller inherits the misspelling, including `RoosterTests.CsvReaderSplitsQuotedFieldsAndUndoublesQuotes`, which calls `SplitCsvGrid` and `DebugOutputGrid` through the bad name. The file holding the class is being moved too, probably so its file name matches the class.

I prefer a straight rename over keeping an alias or a forwarding class. I see no case for keeping a wrong name around, but other references across the project still need a look, because any leftover call will break the build. Behaviour stays the same. The existing test should only switch to `CSVReader` and keep pinning down the same things: a 4 by 3 grid, quoted commas kept inside one field, doubled quotes collapsed, and the same logged debug text.